After a document has been viewed from an instance (the view path for non-supported file types), every later open from that same instance also goes down the external-launch path instead of opening in the host application. Later opens should open in the host application as intended.

Today the view routine sets _viewNonSupportedFileType to true just before calling _FileView. As the existing comment itself admits, nothing ever clears that flag. Once any view has run on this instance, the flag stays true. Every later open then takes the launch path instead of opening the file in the host application. The flag is meant to describe the current operation, but it behaves like permanent instance state.

The fix I want is to reset the flag to false at the start of the open routine, inside the try block before the temporary ApplicationErrorHandler is attached. That way each open starts from a known state. I could instead clear it after _FileView returns, but an exception or early return there would leave it stuck. Resetting at the point of use is more robust. I also need to correct the comment next to the assignment so it no longer claims the flag is never cleared. A test should do a view followed by an open on the same instance and confirm that the open takes the host-application path.